The UI test helpers cannot raise events that only a real mouse click produces, such as a grid's cell content click. So tests cannot reach the parts of the monitor window that respond only to clicks. The tests also cannot wait for work the window finishes later on the UI thread, such as a poll's results. A test needs to click a control at a given point as a user would, and then let the window work until an expected state appears, with a bounded wait.

The helper class already pumps messages with Pump and answers message boxes through Answering. Nothing in it produces a genuine mouse click, though. Some controls, such as a DataGridView raising CellContentClick, only react to button-down and button-up window messages reaching their handle. Calling a protected OnClick would not go through that path. So I post the two messages the way Mono's window system delivers them. I find the internal XplatUI type and Msg enum by reflection and call SendMessage with 0x201 for left down and 0x202 for left up. The point is packed into lParam with Y in the high word and X in the low word, and wParam is 1 on the down message for the left button. After that I pump. The method to use is chosen as the SendMessage overload that takes four parameters, and it is probably the only one of that arity.

For asynchronous results, Until loops on DoEvents with short sleeps until the condition holds. It gives up after ten seconds and does not throw, so the test's own assertion reports what went wrong. A test should click a grid cell's content and confirm the resulting action. It should also wait on a poll result with Until.